Tests that need a fresh, migrated database of their own each have to build it themselves. The no-movie-folder startup test does this inline, and the auto-add scan test now needs the same so its movies are new to the database. One shared setup should serve both.

Right now the no-folder test does the setup itself. It remembers DbOptions.ConnectionString, creates NoFolders.mdf and its .ldf under Program.MainDataPath in a folder of that name, and points DbOptions at the new file. It then runs DbMigrator.MigrateToLatestVersion as the first step inside the try. The auto-add scan test registers movies and expects both ready files to be new. So it needs its own migrated database too, and copying these five steps into it would duplicate them. I am putting them in TestEnvironment as one helper. It takes a name, builds the file path from that name, creates the database, switches the connection string, migrates, and returns the previous connection string so the caller can point back to it.

In this test the call replaces the inline steps, and the migration moves with them. The returned value goes into programDatabase as before, and the cleanup probably still restores from it. One edge needs a look. Migration now runs before the try, so a failure there would leave the connection string pointing at the new database. Each caller must also pick a distinct name so the files do not collide. The no-folder test should pass unchanged. The auto-add test, using its own database, should report two files registered.